The RT trainer no longer compiles against the current MathNet.Numerics package, whose linear algebra types are no longer reached through the old Generic namespace. The modification filter in the hit-reading code also fails to compile against the byte-array form of a hit's modifications. The trainer should build again with its behaviour unchanged, so retention-time models can still be trained.

The LinearRegress helper declares its coefficient vector, the Coef property and the cast of the design matrix in its fit using MathNet.Numerics.LinearAlgebra.Generic.Vector and Matrix. The current MathNet exposes these as MathNet.Numerics.LinearAlgebra.Vector<double> and Matrix<double> directly. The fit itself, the transpose-multiply followed by Inverse and the LeftMultiply, should keep working once the type names are fixed. I will not rewrite the fit around a solver here. Its comment already warns that the inverse fails on collinear columns, but changing that would be a behaviour change, and this work is about building again. Other MathNet uses in the project probably need the same namespace fix and still need a look.

Hit modifications are a byte array. Calling Contains(255) passes an int literal, so the generic type of the LINQ Contains call cannot be settled against IEnumerable<byte>. Casting the literal to byte fixes the compile error and keeps the test the same. A check should confirm that the trainer builds and that a regression on a small known dataset gives the same coefficients as before.